Under Mono, any setting that was not assigned during a run gets saved as empty. The program works around this when it starts up, but tests that drive parts of the program without going through its startup do not get that protection. When they save settings, the print choices and other stored values are wiped. The tests also cannot turn on the same behaviour for themselves. Tests that run settings code outside startup should save settings exactly the way the running program does, with values kept intact.

Right now MyApplication_Startup reads the command line and then, inline, adds a SettingsSaving handler to three settings objects: My.Settings, Global.GARDALOR.My.Settings and the Recht.Api MySettings.Default. The handler reassigns every SettingsPropertyValue to itself, so Mono treats each one as set and keeps it. Because this code sits inside the Startup event handler, nothing else can reach it. The output tests build a session and save print choices without a program start, so under Mono those saves blank the unassigned settings.

I plan to move the loop into a Friend Shared method, KeepSettingsOnSave, and have Startup call it. The output test setup can call it too. I considered having the tests attach their own handler, but that would copy the workaround and could drift away from the program's version. Sharing the method keeps one definition. Since startup and the output test constructor may both call it, it needs a shared flag so the handlers are attached only once per run. Otherwise each save would run the reassignment loop several times. Making it Shared means the tests can call it without a MyApplication instance.

Some related test changes go along with this. One test changes the Recht.Api URLs, and its comment says answers are cached in the settings. It should snapshot all property values and restore every one of them, not only the two URLs, so other tests get their values back. Because settings, web data and open forms are shared state, test parallelization should be turned off for the assembly. A test should check that after the method is called, saved print choices keep their values and unassigned settings do not come back empty.